The "no status filter" value for friend requests is currently called Any, which doesn't match the All naming that the request type already uses. The status default and its check should use a consistent "All" name so callers see one convention across both filters.

GetRequests takes a FriendRequestType that defaults to FriendRequestType.All and a FriendRequestStatus that defaults to FriendRequestStatus.Any. It fetches from _moneyService by type only, then filters on the client. It compares the status as an int against the "Any" value, and when the two differ it keeps only requests whose FriendRequestStatus matches. The two "no filter" sentinels are named differently for no clear reason. I'm renaming the status member to All and pointing both the default parameter and the int comparison at it. I'm keeping the int-cast comparison as it is and not changing the filtering logic.

The enum member itself is defined elsewhere, so it has to be renamed there. Any other reference to FriendRequestStatus.Any across the project, such as view models, bindings or tests, probably needs updating too. If the enum is serialized by name anywhere, that also needs a look. A test should check that the default call returns requests of every status and that passing a specific status still narrows the list.